When the device type filter in the simulator's add-device view matches nothing, updating the communication mode list throws and breaks the view. An empty filter result should leave the mode list empty and the mode at its default, without an exception.

UpdateModeTypes indexes _constructionDefinitions with NewTypeID and walks that type's AvailableCommsModes to build the ModeTypes dictionary. It then picks the first key with First(). The existing comment states the assumption outright: the selected type must be in the definitions and have at least one comms mode. When the filter matches nothing, NewTypeID probably holds an ID that is not a key in the definitions. The indexer then throws, and even an empty mode list would make First() throw.

I will guard the loop with ContainsKey so a missing type gives an empty dictionary. I will also swap First() for FirstOrDefault(), so NewModeTypeID falls back to the enum default when there are no modes. This covers both the missing type and a type with an empty mode list. I prefer this to a try/catch because the empty case is expected, not an error. The comment should describe the new behaviour. Whatever reacts to NewModeTypeID still needs a look to confirm that the default value is harmless. A test should set a type ID that is absent from the definitions and assert that ModeTypes is empty, NewModeTypeID equals default(CommsModeType), and nothing throws.